The nested resource-requirement type inside the production terminal definition only stores a resource reference, a current count and a target quantity. Callers such as the repairable elevator cannot use it. They need to ask which resource a slot wants and how many are still missing. They need to set it up from a resource id plus current and required counts, add to its progress, and credit it from an inventory stack. Until the type offers these operations, requirement tracking for repairable and upgradable machines cannot compile or work.

Today the nested type holds a `resType` info object, a `curCount` and a `quantity`, and exposes nothing more. The elevator calls `resourceId`, `addCount` and `ConsumeCurCount` on these entries, so the type needs a matching surface. Resource ids are now passed around as the `ResourceEnum` struct, so that is the currency I want on this boundary. The stored info object stays underneath.

I'll derive `resourceId` from `resType.uniqueId`, returning `ResourceEnum.None` when no resource is set. `SetResourceInfo` is the inverse: it maps None back to null and otherwise looks the info up through `SaveState.GetResInfoFromId`. `requiredCount` is `quantity - curCount`, so `SetResourceCounts` stores the total as current plus required rather than adding another field. `Initialize` just chains the two setters. `addCount` adds to the current count unconditionally. `ConsumeCurCount` is stricter: it only credits a stack whose count is positive and whose id matches, and it caps the credit at the remaining requirement. It also leaves the stack itself untouched.

Edge cases: an entry with no resource reports None, so it should never match a real stack, though a stack whose id is 0 probably deserves a look. `addCount` is not capped, so `requiredCount` can go negative. Callers checking for completion should probably treat zero or less as done. Tests should pin down a round trip through `Initialize` and then reading `resourceId` and `requiredCount`. They should also cover consumption being capped at the requirement, and consumption being ignored for a mismatched id or an empty stack.